When NPC skills are randomized, the loops iterate over the wrong ranges of g_emNpcSkillType. The first loop runs from Production to Literacy instead of Fight to DanQi, and the second runs Fabao to Reincarnate instead of Fabao to Barrier. NPCs should get only the intended skills.

Right now, after skill.FixSkillData(), the first loop walks the enum as integers from Production up to Literacy. It looks up each skill with GetSkill, skips any that are null or Ban, and adds the rest to skillType. The second loop walks Fabao up to Reincarnate and rolls World.RandomRate(0.3f) for each one. Other files are being changed at the same time to fit revised enum and type names, such as g_emNpcHealthState.Normal and g_emElementKind. So the g_emNpcSkillType layout has probably changed too, and the old endpoints no longer mark the blocks these loops are meant to cover.

I'm keeping both loops and only changing their bounds, Fight to DanQi and Fabao to Barrier. Listing the members by hand would break again the next time the enum is reordered. Both loops depend on the enum values being contiguous, so I still need to check that nothing unwanted sits inside either range in the enum definition. A test should confirm that only skills from Fight through DanQi can be selected, and that the 30% roll touches only Fabao through Barrier.